The special-candy matchers award points for cleared cells as a bare literal 100, and field-geometry code hard-codes 9 for the board width and height. I want these values named and shared, so scoring and board size can be tuned in one place and cannot drift between call sites.

In CrossTwistCandyMatcher, the DestroyItemsCommand.RemoveSource is built with CrossTwist, the candy index, and a literal 100. That 100 is probably the score for each item cleared by a special candy. DoubleTwistCandyMatcher passes the same 100. I'll have both read a shared Scores.RemoveWithSpecialCandy value. That keeps them in step and shows what the number means. A per-matcher constant would just scatter the magic number again.

This is part of a wider cleanup that replaces 9 with Field.WIDTH and Field.HEIGHT in GameFieldHelper, the tween drop distance, the cross remove cell size and the game-ending loops. A few spots in GameFieldHelper still use the offset 4, which quietly assumes a nine-wide board; that still needs a look. The constant has to keep the value 100 so scoring does not change. A test should check that a cross-twist clear still awards the same score as before.